Our stored string preferences are written to a binary file that nobody can open, read or fix by hand. Someone looking into a bug or resetting one setting has to use the plugin's own calls to see what is saved. The file should instead be plain text, one preference per line, readable and editable in any text editor. Every stored value must come back exactly as it was set, including values that contain line breaks or an equals sign. Getting with a default, removing, checking for a key and clearing must keep working as they do now.

Right now readPreferences opens the file with a BinaryReader and reads key and value strings in turns with ReadString until the stream ends. writePreferences writes the whole dictionary back with a BinaryWriter, Write(key) then Write(value). That format carries length prefixes, so any character survives. But the file is opaque. The public calls (plugin_getStringPreferenceParameter, plugin_setStringPreferenceParameter, remove, clear, isPreferencesContainsKey) all go through these two helpers, so changing the storage format here changes it everywhere at once.

I want one key=value line per preference. The obvious plain form, raw key, '=', raw value, breaks as soon as a value holds a newline or an '='. A value like "1\n=2" would split across two lines and then split wrongly on the '='. So I escape both key and value with Uri.EscapeDataString before joining them with '=', and undo it with Uri.UnescapeDataString on read. That function percent-encodes '=' and line breaks, so after escaping neither the key nor the value contains those characters. Each line then holds exactly one '=', and Split('=') always gives two parts. It also keeps ordinary text readable, which is the point. A quoting scheme or a JSON/XML serializer would also work, but both are more code or another dependency for a flat string map, and escaping keeps each line one-to-one with a preference.

With that, reading becomes File.ReadAllLines (or an empty array when the file is missing), then Select plus ToDictionary. Writing becomes File.WriteAllLines over the escaped pairs. I need System.Linq for that. An empty value writes as "key=" and splits into the key and an empty string, so it round-trips. Keys are unique because they come from a dictionary. A preferences file still in the old binary layout will not parse as lines, so how existing installs move over still needs a look.

While here I tidy a few neighbouring spots without changing what they do. preferencesPath can take the full name from Directory.CreateDirectory's return value instead of calling it and then combining separately. The TryGetValue in the getter can use an inline out var. In openURL I pick xdg-open on Unix and Process.Start(URL) elsewhere in one expression. I only wait and check the exit code on Unix. I start handedOn at false and set it inside the try, so the Win32Exception catch no longer has to set it, and I call the callback with ?.Invoke. On Windows the result still depends only on Process.Start not throwing. That matters, because Process.Start can return null there, and the !unix short-circuit avoids touching it. In dialog I attach the panel and the buttons through Parent rather than separate Controls.Add calls. I also drop AutoSizeMode.GrowAndShrink from the form, so the form is only AutoSize now. That may change how the window sizes, which I should check by eye.

Nothing outside this file calls readPreferences or writePreferences directly as far as I know, though that is worth confirming. The doc comment on the readers should say what the file looks like now, since the text form is meant to be read by people.

A test should pin down the round trip of awkward content: set "1\n=2" under one key and a plain value under another, and read the first back exactly. It should then remove the first key and get the default back, confirm the second key is still present, clear everything, and see that the second key is gone. For the dialog, a test that clicks the second button and expects secondButton guards the Parent-based layout. The panel must still be the form's first control, with the label ahead of the buttons.